The VR camera workflow keeps projects, scenes, temp files and stitching templates on disk, and imports photos from the camera's memory card. The file helper class it relies on is too thin for this. Reads and writes throw on any problem, so a missing or locked camera log or mac file breaks the whole flow. Writes overwrite a file when the workflow needs them to add to it. A folder path is reported as "empty". There is also no way to list or date folders, or to read a text file in the system encoding. Oversized panoramas need to be shrunk to JPEG before upload.

Today the helper is a handful of thin wrappers. `empty` returns true whenever `File.Exists` is false, and that includes a path that is really a directory. `creat` returns nothing. `fileGetContent` and `filePutContet` call `File.ReadAllText` and `File.WriteAllText` directly, so any IO failure throws. The write also replaces the file's content. The new project and scene code needs more than that. It reads the camera's `LOG\image.log` and the `MAC` file on the card. It keeps per-project index files such as `SCENE_IDINFO`, one line per scene joined by `|#|`. It also has to walk the project and scene folders.

I want reads and writes to report failure with a plain string and not throw. Readers such as `getCameraLog` and `getMacFromDisk` can then test `StartsWith("ERROR:")` and fall back. A failed read returns "ERROR:读取失败". A write returns "OK", or "ERROR:" plus the exception message, and the message also goes to `logE`. I'm switching the write to `File.AppendAllText` because the index files grow one line at a time. That changes behaviour, so every existing caller of `filePutContet` still needs a look in case it relied on overwriting. I considered wrapping each call site in try/catch instead. That would spread the same handling everywhere, and the sentinel keeps call sites to one line.

`empty` should return false for an existing directory, since a folder is not an empty file. `creat` should return true so it can sit in a boolean expression. Beyond that I need a few more helpers. One lists subdirectories. One formats a folder's creation time as "yyyy-MM-dd HH:mm:ss" for the project list. One gets a file's length as a string. The last, `read`, uses `Encoding.Default` and returns null for a missing file, so a missing file is distinct from an empty one. The camera's text files are probably in the system ANSI code page, not UTF-8.

For compression I load the image from a `MemoryStream` over `File.ReadAllBytes`. That way the source file isn't held open, and the target can even be the same path. The scale is the smaller of the width and height ratios, capped at 1.0, so small images are never enlarged. I truncate to int and save through the JPEG codec found by MIME type, with the quality parameter passed as a long. Any exception, including a zero-size bitmap from a very extreme ratio, is logged and gives false. Note the parameter order is `maxHeight` before `maxWidth`, and callers must respect that.

Tests should cover these points:
- `empty` returns false for a directory and true for a missing or zero-length file.
- Two writes append.
- An unreadable path yields the "ERROR:" sentinel.
- Compression keeps both output dimensions within the limits and never upscales a small image.
- A PNG source comes out as a valid JPEG.
- A corrupt source returns false and does not throw.